The windmill ghost animation in SGGameLogic reads its timings and scale factors from constants named for the companion menu (COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_MENU_BASE_ALPHA). They hold the right numbers, but the names have nothing to do with a ghost that waits, shrinks and fades. Anyone retuning the companion UI could break the windmill sequence without knowing. The same borrowing shows up in several other transition, fade and audio spots. The ghost's timings should read as what they are and be independent of the companion UI, and behaviour must not change.

Today the windmill ghost block counts up m_fTimeSinceWindmillGhostVisible. Once that passes COMPANION_HIGHLIGHT_SCALEFACTOR and while it stays under 1.6, it centres the ghost and scales it by one minus the elapsed-over-delay time halved, times that same constant. Before COMPANION_MENU_BASE_ALPHA the alpha ramps from 1 down toward 0.5. After that it falls off with Mathf.Clamp01 and is halved. Separately, colour scaler 9 is driven from COMPANION_HIGHLIGHT_SCALEFACTOR plus a clamped ramp that starts at COMPANION_MENU_BASE_ALPHA and is divided by WALKINGSPEED_FAST. The comment already describes all of this as a delay, a shrink and a fade, so the code and its constant names tell different stories.

The cause is that these constants are picked for their numeric value, not their meaning. The same pattern shows up elsewhere: a ratio used as a divisor in clamps, a lower bound on cursor alpha and on SFX volume, a lerp start for hint buttons, and offsets in text fade interpolators. Each use is tied to the companion menu's tuning even though none of it is about the companion. The usages I'm replacing stand for 0.1, 0.2, 0.4 and 0.75. Before swapping, I need to confirm that each constant holds exactly that value as a float. Otherwise the animation timing shifts slightly and the change stops being a pure cleanup.

I could add a fresh set of well-named constants for the ghost, such as a delay or fade start. But each number here is used only within this one block, and the surrounding comments already explain it. Inline literals keep the formula readable and cut the false link to the companion UI, without scattering more one-use names through a partial class that is already large. For the other files I'll make the same swap, and I'll update the comments that mention the constant by name so they give the number. WALKINGSPEED_FAST, WALKINGSPEED_SLOW and BASE_TIME_BETWEEN_STEPSOUNDS are used in the same borrowed way. They probably deserve the same treatment, but I'll keep this pass to the companion constants and note those for a later look.

For edge cases, the boundaries have to stay identical. The window is strictly above 0.1 and strictly below 1.6, and the alpha split is strictly below 0.2. The formulas keep their shapes, so the alpha just above 0.1 is still about 1, and at just under 0.2 it is about 0.5. Scaler 9 still starts at 0.1 and climbs by at most 0.9. After the swap I'll search for remaining uses of the companion constants to make sure the companion UI still compiles and uses them where they are meaningful.

A test should sample the ghost's scale, vertex alpha and scaler 9 value at times such as 0.05, 0.1, 0.15, 0.2, 1.0 and 1.6. It should assert they match the values from before the change, and likewise spot-check the cursor alpha floor and the button fade alphas.